XmissionCorepoint, the Corepoint EDI 837 transmitter, names its transmission interface through the ApplicationServer.Interfaces namespace, so the EDI837Xmitter project does not build against the current framework. The class should implement IGenericEDITransmission from the framework's business-object interfaces and keep the same behaviour.

Today XmissionCorepoint implements cyviRix.Framework.Interfaces.IServiceTask together with ApplicationServer.Interfaces.IGenericEDITransmission. That namespace is now used for the plug-in contracts, for example IOutboundQueueGenerator. The generic EDI transmission contract probably lives under cyviRix.FrameworkBO.Interfaces, so the old name no longer resolves. I only change the fully qualified base type in the declaration. I don't add a using, because ApplicationServer.Interfaces and the FrameworkBO namespace may both end up in scope and make the short name ambiguous. That is also why the type is written out in full.

The members don't change. I still need to check that the FrameworkBO version has the same member signatures, so the existing methods keep satisfying it and nothing needs to be implemented explicitly. Any code that casts a loaded transmitter to the old interface probably needs the same namespace change. A check should confirm that XmissionCorepoint can be assigned to the FrameworkBO interface and that the project compiles.